Stock bookings go wrong in two places. When a returned set (a bill-of-materials article) appears on several order lines, every line books the lot and best-before details of all lines with that SKU, so component stock is inflated. Return details that carry negative quantities are booked as negative receipts instead of adding stock back. Separately, when a shortfall is booked into the default warehouse over several passes, lot and best-before quantities are booked again on every pass. Each detail should be booked exactly once, as a positive receipt, so that stock levels stay correct.

In the return path for set articles, the code walks the stock-managed components of the parent's Stückliste. For each component it builds its delivery details by taking every entry in orderEntityOrderItems whose Sku equals the parent's cArtNr and pulling out the details whose ProductId matches the component. It does this while handling one orderEntityOrderItem. If the same set sits on two lines, both lines draw from the same pooled details, and each line books all of them. The comment even says the lines share one pool. So the pool is booked once per line, which multiplies the receipts. The fix is to scope the details to the current orderEntityOrderItem only. I keep the null check on DeliveryDetails and the ProductId filter, and I wrap the single item so the rest of the expression stays the same.

The second issue is in the same place. The three booking branches (lot plus best-before, lot only, best-before only) pass deliveryDetailItem.Quantity straight into BucheÜberverkaufEinbuchung with Buchungsart.Retoure. On a return these quantities can probably come in negative. An Einbuchung with a negative amount would remove stock instead of adding it back. I take the absolute value at each of the three calls rather than negating it. That way a detail that already arrives positive is not flipped. The fallbacks stay as they are: today's date for a missing best-before date, and "OHNE" for a missing lot in the combined branch. The plain component branch further down is a separate path, and I leave it alone here.

The third issue is the shortfall loop around line 600. Before the loop, logisticalUnits, lotNumberQuantities and bestBeforeDateQuantities are filled. Inside the loop, a fresh warehousingBookings list is built from them on each pass and handed to _syncBookPositionService.BookPosition. The position is then recalculated, and the loop repeats until picks cover the open quantity. Because the lists are never rebuilt, every pass books the same lot and date quantities again. Only the plain branch uses the current fehlbestand. I clear all three lists right after BookPosition, so the first pass still sees them and later passes do not rebook them. I also update the comment above the branch to say this.

I considered recomputing the lists from the current shortfall on each pass instead. That would need a split of the recalculated amount across lots and dates, and the code has no basis for that split. The details describe what was actually delivered, so booking them once is the natural meaning. Clearing them is the smaller and more faithful change.

There is an edge case to check. After clearing, a second pass for a lot or best-before position builds no warehousingBookings from those branches. I still need to check how that pass behaves: whether it falls to the plain branch or books nothing. I also need to confirm that the loop's exit condition still ends the loop and does not keep spinning with nothing left to book. The out parameter for the serial-number count is still overwritten on every pass. A set line with no DeliveryDetails now books nothing for its lot or best-before components, just as a line with no matching details did before.

Tests should cover the following. Two order lines with the same set SKU, each with its own details, should book each component only with its own line's quantities. A negative detail quantity should end up as a positive Retoure receipt. A shortfall that needs more than one pass should book the lot and best-before quantities exactly once in total, while the plain branch still uses the recalculated shortfall.